When building the feature list fails, funcGetMetricsAsync returns no metrics model at all, even though the config read worked and the other metrics are valid. Callers should still get the model back, with an empty feature list, so that one failing piece does not hide the rest.

Right now funcGetMetricsAsync wraps the call to funcGetFeatMetricListAsync in its own try/catch. The model is added to varclsReturnFunc as an "Object" value only inside the try. On failure the catch resets FeatureList to an empty list, but the model is never stored, so the reset has no effect. The caller sees the same missing result as when the config read itself fails. The summary and inline comments describe this behavior on purpose, so they have to change along with it.

I'm moving the AddValue call out of the inner try so it runs after the try/catch either way, and leaving the inner catch as it is. Failures before that block still go to the outer catch, so a config-read failure still returns no model. I'm not adding any extra error reporting for the swallowed exception. The tests should check three cases: a feature-list failure gives a stored model with an empty FeatureList, success stores the model with its real list, and a config failure stores nothing.